The recommended-organization list in the Mall API loads each outlet under an agent's subtree without its creation date. Any later step that needs to know when an outlet was created, such as ordering or filtering recommendations, gets an empty value. The date should be loaded with the rest of the data.

Right now `allList` is filled by `sys_organizeService().GetModelList` with an explicit `Select` of OrganizeCode, OrganizeName, OrganizeLevel and PicUrl. The filter is a prefix match on UperOrganize, so it covers the whole subtree, plus IsValidPoint = 1. Because the projection is explicit, every other property on the returned models keeps its default value. That means any code that reads `CreateDate` from these entries gets nothing useful. That is probably what happens further down, where the `RecommandOrganize` items are built or sorted.

The smallest fix is to add CreateDate to the selected columns. The filters stay the same, so the set of rows returned does not change. I could drop the `Select` and fetch whole rows, but that pulls in every column for a possibly large subtree. It is better to keep the projection narrow. I still need to confirm that the column is really named CreateDate in sys_organize and that it maps onto the model property. A test should check that the items in `allList` carry their real creation dates and that the number of items returned is unchanged.